AnimatorLayersController's wrapper keeps static handles for its native class, fields and methods, but nothing ever fills them in. Any managed call into the wrapper therefore hands an empty handle to the native runtime instead of reaching the real Sons.Animation type in Sons.dll. These are calls such as registering activators, HasLayerActivator or GetActivatorLog, and field reads such as _animator. The wrapper should find the native class and every field and method it exposes the first time the type is used. It has to do this by name, because no metadata tokens are available for these members.

The class declares a set of `private static readonly IntPtr` handles, one per native field and method, ending with `NativeMethodInfoPtr__ctor_Public_Void_0`. None of them has an initializer. A static readonly field can only be assigned in an initializer or a static constructor, and the class has no static constructor in any of its partial parts, so these handles are probably all zero today. The shared invoke helper passes whichever method handle a wrapper gives it straight to the native runtime. So every wrapper is calling with an empty method pointer, and field access has the same problem.

The fix is a static constructor that does the usual registration. First it sets `Il2CppClassPointerStore<AnimatorLayersController>.NativeClassPtr` by looking up "AnimatorLayersController" in namespace "Sons.Animation" of "Sons.dll". Then it calls `il2cpp_runtime_class_init` on that pointer. Only after that does it resolve each field with `GetIl2CppField` and each method with `GetIl2CppMethod`, passing the name, the return type and the parameter types. The order matters because every later lookup reads the class pointer from the store. Since the class is already `partial`, the constructor can sit next to the handle declarations with no other structural change.

Token-based lookup would be more precise for overloads, but no tokens are known for these members, so name lookup is the only option here. I also considered resolving each handle lazily at its first call. That would mean dropping `readonly` and adding null checks to every wrapper. A static constructor keeps the fields immutable and runs exactly once, before any member of the type is touched. That guarantee is what the wrappers need.

The risky part is the method signatures. Overloads are told apart only by the strings I pass, and several of them are unusual. One parameter type is written as "Il2CppReferenceArray<ILayerBehaviourActivator>". "Int32" is written without "System.". `RegisterLayerBehaviour` gets a single combined string, "Int32_LayerBehaviours_Action_Action", rather than four separate parameter types. `LateCoroutineUpdate` returns "Il2CppSystem.Collections.IEnumerator". I'm not sure how `GetIl2CppMethod` matches strings in these forms, so each one needs checking against the real native signatures. If a lookup fails, that handle stays zero while the rest of the type works. The exposed `.ctor` also has to resolve, because creating the component from managed code depends on it.

The same gap shows up in other wrappers, and they get the same treatment. EndGameCutscene, GetToTheChopperDecisionController and HeldOnlyItemController each get a static constructor that registers the class and resolves handles by name. GetToTheChopperDecisionController also has to become `partial`. A few `using` directives that are no longer needed come out at the same time. Those files declare their handles as `nint`, while this one uses `IntPtr`. The two are the same type, so I leave that as it is.

A test should load the type with the runtime up and assert several things. `NativeClassPtr` must be non-zero, and every field handle must be non-zero. Every method handle must be non-zero, especially the four array-taking register and unregister methods, `HasLayerActivator`, `RegisterLayerBehaviour` and the constructor. That is where any mismatch in the type-name strings would show up. A second check should call `GetActivatorLog` on a live instance and confirm it returns without a native exception. That shows the handles point at real methods and not merely at something non-zero.